The Wisconsin schedule ED control reports the wrong form code. Its error dialog and scratch pad take the state code from fixed character positions in the control's Name. "RALDEREXScheduleED" does not yield "WI" at those positions, so the wrong code reaches them. The WI schedule controls should also sit in the WI namespace alongside their sibling controls. The ED control's Name must produce "WI" and "WIScheduleED" when sliced the same way the NOL2 control documents. Its scratch-pad button images must still load after the namespace move.

The ED schedule's designer sets this.Name to "RALDEREXScheduleED". Sibling code documents the convention: Substring(5, 2) must give the state code "WI", and Substring(5) must give the schedule name, such as "WIScheduleNOL2". Applied to "RALDEREXScheduleED", Substring(5, 2) returns "RE", not "WI". The scratch pad, and probably the error dialog, would receive a wrong form code. Any tooling that keys on the schedule name would miss as well. The class also lives in NorsaVo.ZentaNex.DalvaLix, and the related WI controls are moving to NorsaVo.ZentaNex.WI.

I will set the control's Name to "OLTSTWIScheduleED". Its characters at positions 5 and 6 are "W" and "I", and Substring(5) yields "WIScheduleED". The same pattern fits "OLTSTWIScheduleLI" and "OLTSTWIScheduleU" on the sibling controls. I am keeping the class name RALDEREXScheduleED and changing only the runtime Name property. Renaming the type would spread into every caller and into the partial code-behind for no gain. Another option is to parse the code out of the class name or to add an explicit property. That would break the positional convention the other schedule controls already rely on, so matching their Name format is the least disruptive fix.

Moving the namespace means the three fully qualified global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.scratchpad references in InitializeComponent must point at NorsaVo.ZentaNex.WI.RALDEREXResource. That only compiles if the resource class itself moves to the WI namespace. I still need to check its generated designer file and the embedded manifest resource name it loads from. The partial class half of RALDEREXScheduleED has to change namespace in step, or the two halves will no longer merge into one class. Any file that constructs this control or has a using for DalvaLix needs a look too. The code-behind may still construct frmZentaNexScratchPad, while siblings are switching to jalriFenStateScratchPad, so I will check that as well.

A test should create the ED control and assert that Name.Substring(5, 2) equals "WI" and Name.Substring(5) equals "WIScheduleED". It should also confirm that the three scratch-pad editor buttons get a non-null image from RALDEREXResource.scratchpad. That would catch a resource lookup broken by the namespace move.